Two login-form tests, the one checking that roles and saved taxpayers are shown on start and the one checking that picking a saved taxpayer fills role and password, each spell out the same long saved-user XML. If the fixture drifts, the tests stop exercising the same data. I want one shared fixture, with test behaviour unchanged.

Right now StartShowsRolesAndSavedTaxpayers and PickingSavedTaxpayerFillsRoleAndPassword each build the same userlist string inline and pass it to the Ui constructor. The string holds an empty lastuser, an isupdate value of 0, a user 440301000000001 with role R0002 and password 123456, and a user 110108000000003 with role R0003 and no password. Because it is copied, editing one copy can quietly split the two tests, and the long literal makes each using statement hard to read.

I plan a private static readonly string field, built once from the existing SavedUser helper, that both tests hand to Ui. A const is not possible because the value calls SavedUser. A per-test helper method would also work, but the data never varies, so a field is simpler. The order does not matter here: SavedUser need not be defined in the class before the field that uses it is initialized. Static field initializers that call static methods are fine. The content must stay identical, including the null password, because it probably exercises the empty-password branch. Neither test's assertions change, and both should still pass unchanged.